When a production profile's well counts change, each subsea takes its drillings' new totals but keeps its old layout. The project's figures then differ from those of the same concept built with those counts. Changed drilling totals should lay the development out anew, the same way a count typed into the subsea does.

Right now, once invalid user entries are unlocked, the code copies the drilling totals into ProductionWells, WaterInjectionWells and GasInjectionWells. It only does this when the configuration is not protected and drilling well data is in use. It parses the values and stops there. A count the user types into the subsea goes through ProductionWellsHasChanged, which asks for a new configuration. The drilling route never does, so the old centres and layout stay in place and the costs are off. A 20 → 24 production-well change offshore should probably add subsea centres, for example.

I'll take the three counts as a tuple before parsing, compare it with the tuple afterwards, and set _isNewConfigurationRequired only when something actually differs. Setting the flag every time would re-lay a development whose totals did not change. Protected configurations and the case where drilling data is not used stay as they are. The test should check that after a profile well change, every component's cost and TotalComponentCapex match a freshly built project of the same concept, both offshore and onshore.